The Apsalar event helper names its JSON payload local `parameters0`. The trailing zero suggests a sibling variable that does not exist and makes the Android bridging code harder to read. The wanted outcome is a clean, conventional name with event reporting behaving exactly as before.

The helper opens the `com.apsalar.sdk.Apsalar` Java class and builds an `org.json.JSONObject` held in `parameters0`. It loops over `args` from index 1 in steps of two, calling `put` with each key's `ToString()` and the value after it, and disposes each returned object. Then it calls the static `eventJSON` with `args[0]` as the event name and the JSON object. Nothing in the method needs the `0` suffix, since there is only one parameters object. It is a naming leftover of the same kind as the `TaskRawardsCoin` and `updaetDelay` misspellings being fixed alongside it.

I'm renaming the local to `parameters` at all three places it appears. I'm leaving the `using` blocks, the loop bounds and the Java call names alone. Because the variable is local to one `using` scope, nothing outside the method is affected. The only check is that it compiles and that the event still reaches `eventJSON` with the same payload.